When a MAEEDO record is updated through clsTablaEMAEEDO, its emission date FEEMDO is saved as the time of day instead of the document date. Updating a document corrupts its date. Updates should keep the record's actual date so that date-based reports and queries stay correct.

In clsTablaEMAEEDO's update, the @FEEMDO parameter gets lcl_FEEMDO.ToString("HH:mm"). That is a text value holding only hours and minutes, so the day, month and year are dropped from what gets stored. FEEMDO is an emission date. Other code filters and groups on it, for example the year list built from MAEEDO.FEEMDO in the start form. So the column should get a real date value, not a formatted string. Formatting as "yyyy-MM-dd" would also work, but a string leaves the conversion to the server's locale settings. Passing a Date lets the provider type the parameter itself. I'll use lcl_FEEMDO.Date. That drops any time part, which fits a date-only field and avoids stray times upsetting equality or range comparisons. Nothing else in the update command needs to change.

A test should update an existing record with a FEEMDO that has a time part. Then it reads the row back and checks that the stored value equals that day at midnight. It should also check that IDMAEEDO is still the same after the update.